The number pad sprites built in preparePads are not centered on their GameObjects. Their pivot depends on the texture's pixel size, so digits sit offset from where they are placed. Each number sprite should pivot at its own center whatever the texture size.

For each digit 0 to 9, preparePads loads the texture from "numbers/" and builds a sprite with Sprite.Create, passing 100 as pixels per unit. The pivot it passes is half the texture's width and height times 0.01, which is a value in world units. Sprite.Create, however, reads the pivot as normalized coordinates relative to the rect, where 0.5, 0.5 is the center. The existing comment admits the result only centers when the two happen to agree. That holds for a 100×100 texture and for no other size, so any other size puts the pivot off center and shifts the digit away from its transform position.

The fix is to pass a constant normalized pivot of 0.5, 0.5 and to rewrite the comment to match. Scaling the pixel-based value by some other factor would still tie the pivot to texture size, so I avoid that. Textures with different dimensions now all center correctly. Other code that positions the pads may have compensated for the offset and still needs a look. A test should check that each created sprite's pivot sits at half its rect size in pixels.